The login tests only cover an existing account reaching the main screen. The new-role path has no coverage: a fresh account naming its character, getting a tip when the name is too long, being offered its first hero, choosing it, and entering the game with the chosen name at level 1. That flow needs pinning down so a regression in it shows up before a new player hits it.

The existing test in this class logs in an account that already has a role and checks the player info labels, such as "Toggle/Label/Nick = 卧龙" and "Toggle/Label/Level = Lv". Nothing drives a brand-new account through registration. GameRun.Play with a script built from GameRun.LogIn can probably already take such an account ("newbie") to the RegisterName screen, so I can add scripted type, click, show and wait steps after it. I don't need to touch the game code or the harness, assuming those commands behave as they do elsewhere. I still need to confirm that "newbie" starts with no role.

I'll write two tests. The first types an over-long name ("诸葛孔明先生"), clicks the Login button and shows the screen. It expects the TipsMsg label to say "名字长度不能超过4". Then it types "张 角", which has an inner space, and expects the Select/Detial panel to offer 关羽 with a clickable Enter. I split the output on "--\n" so each check applies to the right show. Otherwise a label from one step could satisfy the check for another. The second test registers "张角", clicks Enter, waits 5 and checks the PlayerInfo nick and "Lv.1". It also asserts that no "Exception" appears, because a crash during the scene change could still leave matching labels in the output.